The socket client's send methods try to recover when the connection has dropped, but the recovery does not work. When the socket is not connected, each send method starts a reconnect and then immediately sends on whatever socket it already holds. That is usually the old, dead one, so the send fails anyway. They also crash if no socket exists yet. Separately, data received from the server never reaches the received buffer that the send-and-wait method returns. Sends after a disconnect should go out on a fresh connection, and received bytes should be available to callers.

Each send path does the same thing under syncLock. It checks m_clientSocket.Connected, and if that is false it calls Connect(m_ip, m_port), then copies m_clientSocket into a local worker and sends on it. The existing comment in the first send method already admits the flaw: Connect is asynchronous, so when worker is read, m_clientSocket is probably still the disconnected socket. The check also dereferences m_clientSocket directly, so a null field throws before any reconnect is attempted. This pattern repeats across every send variant, including the one that sends and then returns m_receivedBuff.

I could make Connect wait for its callback, for example with an event. That would change Connect's behaviour for every caller and mix blocking into a path built around callbacks. Instead I am adding a small private helper that only the send paths use. It creates a new TCP socket, connects it synchronously to the stored m_ip and m_port, assigns it to m_clientSocket, and restarts Receive() so the receive loop reads from the new socket. Since it runs inside the existing lock, the worker assignment that follows sees the new socket. Each guard also becomes a null check followed by the Connected check. A failed synchronous connect now throws to the caller. I still need to check how the surrounding code handles that, probably through whatever exception handling wraps the sends. I am not closing or disposing the old socket here, and that may need a separate look.

On the receive side, the callback handles the zero-byte case by calling Close, but in every other case it only calls Receive() again and never stores the data. I am adding an else branch that copies exactly bytesRead bytes out of so.Buffer into a new array and assigns it to m_receivedBuff. A fresh array avoids aliasing a buffer that the next receive will overwrite. Whether the send-and-wait method actually gets this data in time depends on its own waiting logic, which I should re-read.

Tests should cover three things. A send after the server drops the connection should arrive on a new connection. A send with no socket at all should connect rather than throw a null reference. After the server replies, m_receivedBuff should hold exactly the bytes received, with the correct length.